In form data mode, clicking the OCR folder button on the panel only changes its image and does nothing else. The user should be able to click it to open the template that scanned or loaded forms are read against. Without this, the panel cannot get a template, so data mode cannot read forms at all.

Today lblOcrFolder has MouseDown, MouseEnter and MouseLeave handlers. These only swap its image between the ocrdatafolder states. Nothing opens a file. The class already has an m_bProcessing flag that guards against re-entry while something is running. I will add a handler that restores the normal image and returns if processing is already under way. Otherwise it sets the flag, asks MainFrame.ProcessReqireOfStartUpDlg for ItiStartUpReqire.FileOpen, and then clears the flag. Routing through the start-up request path reuses the existing open-file flow instead of building a second file dialog here. I am wiring it to Click rather than MouseUp, so a press that is dragged off the button does not trigger an open. The handler takes EventArgs to match Click.

The main frame's open path also needs a change. In OcrTemplateDataShow mode, the opened background must set m_firstWidth, m_firstHeight and the DPI values, so later pages are drawn to the template's size. The scanner path should send the page to the panel rather than making it the background. A test should check several things: after opening, the panel sits in Panel1 and Panel1 is shown; a page scanned continuously is listed in the panel; and both the template background and the backing image keep the template's 600x800 size.